The company configuration form and nearby code carry misspelled identifiers. The homologation environment radio button is named as if the word were "homogação", the Firebird user text box has "Birebird" in its name, the method that fills the screen is spelled "Precher" instead of "Preencher", and the tag registration form has a variable ending in "Existes". These typos make the code hard to search and read and invite more mistakes. The names should be spelled correctly, and the A3 certificate radio button's handler should be named after that control. Nothing users see or do should change.

Today the designer part of the form declares, creates, configures and adds to its parents a RadioButton called rdbHomogacao and a SisTextBox called txtUsuarioBirebird. Both also carry those spellings in their Name property strings. The code-behind reads and writes them: PrecherTela sets rdbHomogacao.Checked from TipoAmbiente and loads txtUsuarioBirebird.Text from ConfigFile.Config.Usuario, and the save path passes txtUsuarioBirebird.Text into the new Config. The A3 radio button's CheckedChanged is wired to a generic Rdb_CheckedChanged. None of this is a runtime bug. It is naming debt: grepping for "Homologacao" misses the control, and "Birebird" looks like a different thing from Firebird.

I want a pure rename. In the designer that means the field declaration, the constructor line, the comment header, every property assignment, the Name string, and the Controls.Add calls on groupBox4 and pnlFirebirdAvancado. Location, Size, TabIndex, Text, fonts and colours stay exactly as they are, so the layout and tab order do not move. I could add the correct names as aliases or leave the designer alone and only fix the code-behind. That would leave two names for one control, so I rename everything in one pass and let the compiler find every reference.

In the code-behind, PrecherTela becomes PreencherTela at its definition, at the constructor call, and in the two comments that name it. The reads and writes of the two controls follow the new field names. In the tag registration form, etiquetaDfeExistes becomes etiquetaDfeExistente. It is a local, so only its declaration, the null check and the colour comparison are involved. The duplicate logic stays the same.

The handler change needs the most care. I am pointing rdbA3's CheckedChanged at RdbA3_CheckedChanged, so the code-behind has to define a method by that name, probably by renaming Rdb_CheckedChanged. Before I rename it I still need to check whether rdbA1 or any other radio button is also wired to Rdb_CheckedChanged. If one is, that wiring breaks the build, or I have to keep the old method for it. I also need to look at what the handler body does to confirm the A3-specific name fits. I also have to look for uses of PrecherTela or the old control names in other files, such as callers that refresh the form. Changing the Name string also affects any Controls.Find lookups or .resx entries keyed by the old name, and I need to check those too.

As an edge case, the misspelling inside the user-facing message "Essa etiqueta já exite" is a string, not an identifier. Changing it would alter what users see, so I keep this work to identifiers. The visible "Homologação" label and the default "SYSDBA" text stay unchanged.

A test, or a careful manual check, should pin down behaviour that must not move. Opening the form for a company whose TipoAmbiente is Homologacao checks the homologation radio, and Producao checks the production one. The Firebird user field shows the stored Usuario, and a successful save writes the typed user back through ConfigFile.Salvar. Toggling A3 still runs its handler. In the tag form, the same description with the same colours is still rejected as a duplicate.